When the game starts up as an Android player, the Android bridge should open the splash (open-screen) ad, the way the Android activity does when it launches. Today the bridge's calls and callbacks are covered, but the launch-time splash ad is either missing or not tied to starting as Android. The splash ad should be requested on an Android start, with "调用了开屏广告!" logged, and never on a plain start.

The existing Android tests drive the game in-process through helpers like Game.Alpha and read state such as GameData.Instance.m_isGameOver and PlayerPrefs. A splash ad is different, because it belongs to process start-up. It has to happen when the player is launched as Android, before any test helper can reach in, so an in-process test cannot show whether it fires at the right moment. I plan to make the host's start-up path open the splash ad only when it is launched with an Android argument, probably "--android". The bridge should log its usual "[android] openAd(splash)" line and the activity's "调用了开屏广告!" message. The start-up code and the bridge in other files still need a look to confirm where that hook belongs.

For the test, I'll run the host assembly with dotnet as its own process, typeof(Host).Assembly.Location. I'll redirect stdin and stdout, send "quit" right away, and read all the output. Each run gets a fresh temporary EGGDROP_DATA directory so saved prefs don't leak between runs. The test must pin down both sides: the ad lines appear with "--android" and are absent with no argument.